Splitting a region that reaches the edge of the picture leaves the job half done. When segmentation is run with a mask that covers the whole image, a region that touches the border (such as a colour block starting at the top-left pixel) can end up with some pixels still holding the old label after a split. The label matrix then carries a number that no region owns, and the new region's pixel count is smaller than the original's. Splitting should relabel every pixel of the region wherever it sits, so the counts still add up and later steps see a consistent matrix.

The segmentation tests build a 40×20 picture: a red block in columns 0–11, a blue block in 12–39, and a small green speck. The Segment helper always adds the mask as the rectangle (2,2)–(38,18), so no region in these tests ever touches the picture's border. That fits with the bug: the split works inside the picture but probably misses pixels on row 0, column 0 or the far edges. My guess is a bounds check in the relabeling walk inside SplitRegions, or in what it calls, that excludes the first or last index, such as a strict comparison where an inclusive one is needed. That still needs a look. I will fix the walk itself rather than pad the mask away from the border, because users can draw a mask right up to the edge.

To cover the case, Segment takes an optional edge with a default of 2, and the four mask corners are computed from it. Every existing caller keeps the 2-pixel inset, and passing 0 makes the mask the full 0..40 by 0..20 rectangle. No other test needs to change.

The new test segments with edge 0 and finds the region under (0,0), which is the red block. It records that region's label from matrix[0][0] and its PixelsCount, then calls SplitRegions with that ID and one blank 40×20 bitmap passed twice. It asserts two things. First, no row of the matrix still contains the old label. Second, the region now found at (0,0) has the same pixel count as before. A split that left edge pixels behind would fail both checks, and a fix that relabeled too much would fail the count.